The survival HUD script builds its labels (cash, skill points, house, bed, job, and the clock) through helper calls from the Boo runtime, and it imports that namespace only for this. That ties a plain C# MonoBehaviour to an extra runtime library that shouldn't be needed. It makes the project harder to build wherever that library isn't available, and the nested helper calls for the clock are hard to read. The labels should show exactly the same text as now, built with ordinary C# only, and the script should no longer depend on the Boo runtime.

Right now Update rebuilds every HUD label each frame through RuntimeServices.op_Addition. It pairs a literal prefix such as "Cash: " with a PlayerPrefs.GetInt or GetString result. The clock label nests five of these calls to join "Time: ", timed, " : ", timeh, " : " and timem. The meal handler further down sets Monies.text the same way, and its comment notes the value is stale until the next Update. The Boo.Lang.Runtime using exists only to reach RuntimeServices. The file needs nothing Boo-specific, so the dependency is just leftover baggage.

The plain fix is C# string concatenation with +. With a string on the left, an int operand is turned into its ToString() text and a string operand is appended directly. That should give the same label text the helper gave for these types, though I'd still confirm how timed, timeh and timem are declared. If any of them is a float, the formatting still comes from ToString. I could use string.Format or interpolation instead, but simple + keeps the left-to-right shape of the old calls and keeps the change mechanical. A null from GetString isn't a concern, because PlayerPrefs returns an empty default. In any case, concatenating a null just adds nothing.

After these call sites switch over, I drop the using line. Other scripts in the project probably call RuntimeServices too, and the same cleanup should be applied there. Until that's done, the Boo assembly reference can't be removed from the build. A test should drive Update with known PlayerPrefs values and clock fields and check each label's exact text, for example "Cash: 5" and the "Time: d : h : m" layout with its spaced separators. It should also check that the meal path still shows the pre-deduction cash, since that behavior is unchanged.